The tag constant classes for app.json properties carry duplicate aliases that share a value: EULA next to Eula, ScreenShots next to Screenshots, Brand sharing IdRange's value, AppId next to Id, MaxObjectId next to To. Code picks between them at random, so the same tag reads two ways, and one name (Brand) does not even describe the tag. Each tag should have one canonical name, used everywhere, so the tables read consistently and mistakes are harder to make.

Today the property-name mapper switches on AppProperty.Tags using the alias spellings: EULA, ScreenShots and Brand in the property-name table, ScreenShots in the collection-item-name table. GetIdRangeBoundName compares against IdRangeAppProperty.Tags.MaxObjectId. The alias constants equal the canonical ones, so the code compiles to the same values. But Brand = 14 is really the IdRange tag, so the arm reading `Brand => null` hides that it is the singular IdRange property that has no name. That misleads anyone reading it.

I am dropping the aliases from the Tags classes: AppProperty's EULA, ScreenShots and Brand, DependencyAppProperty's and InternalsVisibleToAppProperty's AppId, and IdRangeAppProperty's MaxObjectId. Every reference then has to move to the canonical name. Here that means Eula, Screenshots, IdRange and To. Elsewhere the dependency and internalsVisibleTo helpers change AppId to Id. Another approach would keep the aliases and mark them obsolete, but they are public constants with few callers. Removing them lets the compiler find every leftover use, which is the more reliable check.

The output strings must not move. "EULA", "ScreenShots", "ScreenShot", "MaxObjectId" and "appId" stay exactly as they are, because they are the external names being emitted. Only the constants on the matching side change. Since the values are identical, behaviour is unchanged, and a build that succeeds is most of the check. A test should still confirm that GetPropertyName returns "EULA" and "ScreenShots" and returns null for the IdRange tag, and that GetIdRangeBoundName returns "MaxObjectId" for To and "MinObjectId" for From.